Opening the detail grid in this report screen misbehaves in three ways. The detail layout is saved based on whether the main grid has a window handle, not the detail grid. When no menu item is selected, or the focused row is empty, the wait form stays open. Column best-fit runs before the detail grid is bound, so it fits columns that do not exist yet. The layout should be saved correctly, the wait form should always close, and columns should fit their data.

RefreshDetail saves the gridView2 layout only when gridControl.IsHandleCreated is true. That is the main grid's control, but gridView2 belongs to gridControl2. The check should use the detail control, and the comment should say so. Later in the method, an early return when SelectedItem is null skips the call that ends the wait started for this operation, so the wait form stays up. I can end it right there with base.EndWait(operation, ...). The catalog index for that call needs to match whatever the normal exit uses. In case 3, `return` on a null Yapi leaves the wait form open the same way. Changing it to `break` lets control reach the code after the switch, which probably ends the wait. I still need to confirm that path.

In the sample-number branch, BestFitColumns runs before gridControl2.DataMember and DataSource are set. Until the binding creates the view's columns, best-fit has nothing to act on. I am moving that block to just after the binding. The CanShowDetail condition stays as it is. Related handlers elsewhere now close their wait forms inside catch blocks too. I should check whether this method's catch path does the same. A test should cover three cases: no selection and a null focused row both close the wait form, and columns are fitted after binding when CanShowDetail is false.